Image files saved by the barcode and signature calls are named only to the second. Two uploads in the same second therefore share a file name. One can overwrite the other, or one call can delete a file that another call still needs. The uploaded signature image is also deleted after it is read, so it is not kept.

Each call should get a file of its own. Every uploaded image should stay on disk. The tests should check both.

Today the barcode and signature handlers build the temp file name from DateTime.Now formatted as yyyyMMddHHmmss, followed by "_temp." and the type. Two calls within one second get the same path. The second write can clobber the first, and the cleanup of one call can remove the other's file. The upload handler also deletes its file once it has read it, so nothing is kept. I'll add a Guid in "N" form to the timestamp. That keeps the time-sortable prefix and the "_temp" suffix, which existing lookups may rely on. A counter or a file-exists retry loop would still race between calls, so I'm not using either. I'll drop the deletion in the upload path so each upload is kept. In GetBarCode, a failed read should remove only the file this call created. So I'll track fileFullName outside the try block and null it when the type escapes the folder.

In the tests, SendFile called twice back to back must return different paths, and the first file must still exist afterwards. For UploadImage, I'll take the files matching "*_temp.png" before the calls and subtract them afterwards. The new files should hold exactly the bytes 1,2 and 3, one file each. I'll order them so the check doesn't depend on directory enumeration order.